The sky-drawing code still sets depth behaviour through the device's old `RenderState` object, and that API no longer exists in the XNA version the project is moving to. The sky has to keep working: it neither writes depth nor hides anything by default, with both settings controllable as before.

Right now the sky's render method gets `GraphicsDevice.RenderState` and sets `DepthBufferWriteEnable` and `DepthBufferEnable` from two booleans. Both booleans default to false, so the sky neither occludes nor gets occluded. The newer API swaps these mutable flags for immutable `DepthStencilState` objects assigned on the device, so the old code won't compile. I'll map the two flags onto the built-in states. With depth disabled I use `DepthStencilState.None`. With depth on and writes on I use `Default`. With depth on and writes off I use `DepthRead`. One combination changes meaning: depth off with writes on. Before, it set the write flag while the test was off. Now it collapses to `None`. That seems acceptable for the sky, and it avoids allocating a custom state every frame.

The state still stays set on the device after the call, as the comment says, so anything drawn afterwards inherits it. The other game object's render method needs the same mapping, and the particle vertex declaration needs its `VertexElement` constructors updated for the new signature. A test should check that each flag pair leaves the expected `DepthStencilState` on the device.